The survival game mode's dialogue hooks for missile launches and destroyed targets use a cryptic local name, `_dn`, for the dialogue line being played. Readers have to guess what it holds. It should have a clear, descriptive name, in line with the tidy-up of other unclear locals across the project, and gameplay must not change.

In OnPlayerLaunchMissile and OnPlayerDestroyTarget, the local `_dn` holds the dialogue key, built from "MissileLaunch" or "TargetDestroy" plus Random.Range(1, 2). It is then checked with UW_Dialogue.HaveInStack and passed to UW_Dialogue.Dialogue. The name gives no hint of this. The leading underscore also reads like the field convention used elsewhere, such as `_crosshairSpeed`. The same cleanup is replacing names like `_tt`, `_ttt`, `hittt` and `dmm10` in other classes. I am renaming `_dn` to `dialogName` here to match that, and nothing else changes.

This is a pure rename of a method-scoped local, so no other file references it. The random thresholds stay as they are: the missile line returns when the roll is below 0.85, and the destroy line returns below 0.6. The stack check and the Dialogue call with `true` are also unchanged. OnPlayerDestroyTarget calling base.OnPlayerLaunchMissile() looks questionable and deserves its own look, not a fix folded into a rename. No new test is needed beyond the build compiling. Any existing check that the right key reaches UW_Dialogue, and that duplicates already in the stack are skipped, should keep passing.